The touch-input flags on the shooting-range weapon are named `tachFire` and `tachZoom`. These misspellings make the fire/zoom logic harder to read and search. Similar misspelled names in other scripts (a health-bar update method, a camera angle field, a button rect) have the same problem. The identifiers should read correctly, and gameplay should stay the same.

In ShootingRangeWeapon, the two private bools drive the press-and-release fire behaviour. A Down state clears `tachFire`, calls `Zoom()` and sets `tachZoom`. An Up state converts a pending zoom into a fire request only if `tachZoom` was set, so a stray Up does nothing. After the switch, a set `tachFire` calls `Fire()` and clears both flags. The logic is fine; only the names are wrong. I'm renaming them to `touchFire` and `touchZoom` and leaving every condition and assignment as it is. The fields are private, so the rename stays inside this class and nothing in the inspector or other scripts binds to them.

I'm doing the same spelling cleanup across sibling scripts in one pass. In HealthBarDO, `UpdateHalthBar` becomes `UpdateHealthBar`, along with its single caller in `Damage`. In DiffAngle and DiffAngleCam, `curAngleBrowes` becomes `currentAngle`. In FPS, `pistolButonRect` becomes `pistolButtonRect`. In Spawner, `tmp` becomes `bot`. No test is needed beyond checking that the project compiles and that press-then-release still zooms and then fires once.